The template installer copies the item-template archive, "Elnora's Service Host Application Class.zip", into the ItemTemplates folder under the project archive's file name. The class template therefore lands under the wrong name and can be confused with the project template. Each archive should keep its own name in the destination. The installer should also run the base installer's Install step before it does its own work.

Today Install works through the Visual Studio template folders under the user's Personal folder. For item templates it takes srcFile1 from "Elnora's Service Host Application Class.zip" in sourceDir, but it builds destFile as "Elnora's Service Host Application Project.zip" in the ItemTemplates destDir. This happens in two places, so both branches copy the class archive under the project name. The fix is to use the class archive name for destFile in both places so each file keeps its own name. I am not adding a shared helper here. The finally block that deletes only the source paths that were set does not change, because it works on the source side.

Install never calls base.Install(stateSaver). As a result the installer framework's own install step and state saving probably do not run. I am adding that call at the start, before any file work. The test should check that after a run the ItemTemplates Elnora folder holds the class archive under its own name with the "class" contents, that the project archive still sits under ProjectTemplates, and that the source folder ends up empty. The existing test currently looks in ItemTemplates for the project name, and it needs to look for the class archive instead.